The shift summary report, like several other reports, sends its start and end times as raw DateTime values into VarChar procedure parameters. That leaves the text form to the connector, so it can differ from the other reports. All reports should pass times in one consistent format.

GetShiftSummary builds four VarChar parameters: rdealTm_most among them, then rchshier and rlane. It assigns STtime and EDtime to the first two directly as DateTime, and the doc comment says so. Most report methods use GetTimeFormat for this. Here the connector turns the DateTime into text, probably using culture or connector defaults. The stored procedure likely compares that text against stored times, so a different format can quietly change which rows match. The fix is to wrap both values in GetTimeFormat, as the other methods do, and to cut the comment down to the part about p1 and p2.

The same raw DateTime assignment appears in the entry, exit and payment report methods. It also appears in the paged method that takes DateTime? bounds. For that one I need to confirm that GetTimeFormat accepts a nullable value and handles null in a sensible way. A test should check that parameters[0] and parameters[1] hold exactly the string GetTimeFormat returns, and not a DateTime.